The action wrappers in this assembly, ActionBase among them, call il2cpp_runtime_invoke and pass the exception slot as a ref argument. The interop runtime we build against now takes that parameter as out, so the bindings no longer line up with it. The execute path and the constructors have to match the current signature again, and native exceptions must still surface through RaiseExceptionIfNecessary as they do today.

ActionBase has two native calls. Execute looks up the concrete override with il2cpp_object_get_virtual_method and invokes it. The protected constructor calls its native ctor. Both declare intPtr = default(IntPtr), pass it as `ref intPtr` to il2cpp_runtime_invoke, and then give it to Il2CppException.RaiseExceptionIfNecessary. The exception parameter of il2cpp_runtime_invoke is now declared out, so `ref` no longer matches. The smallest fix is to change each call site to `out intPtr` and leave the rest of each method alone. I keep the explicit default initialisation even though out no longer needs it. It does no harm and keeps this change narrow.

The same pattern runs through the sibling bindings: IConnectorAction, ICompositeAction, the generic ActionBase<TContext>, TerminableActionBase<TContext> and TerminableCompositeAction. All of them get the same keyword change. IQualifier becomes a class binding that already uses `out var exc`. Other files in the assembly probably still use `ref` and need a look too. A test should construct an ActionBase subclass, call Execute through a concrete override, and confirm it dispatches. It should also check that an exception thrown natively still arrives as a managed exception through RaiseExceptionIfNecessary.